The chat tests only cover the receiving side: messages arrive, get pooled, and system notices are queued. Nothing checks what the chat window actually sends. Nobody verifies which channel a message goes to, how banned words and colour brackets are cleaned up, that rapid messages are held back with a warning, that GM commands are run locally or forwarded instead of being posted as chat, or how a failed speaker (horn) purchase is reported. Outgoing traffic should be checked end to end, down to the packets the server receives, so regressions in these paths are caught.

Right now the fixture builds singletons, loads a few tables, adds a NetManager and feeds packets in with Receive and Pack. Nothing is connected, so anything that goes out through the gateway disappears and cannot be asserted on. That is why the chat tests stop at inbound handling. Many tests also start with InScene(SceneId.Main) because the receivers only act in the main scene.

I want to start a small GameServer on loopback in the fixture constructor and point NetManager.GateWay.Url and Port at it. Then I connect and wait on OnConnectSuccess, and stop both in Dispose. I could stub the send call or read an outgoing queue, but that skips the serialization and routing I want to trust. A real socket lets tests read fields straight from the received packet: Sent for a packet I expect, Server.Last for the latest one of a kind, and Server.On to script a reply. Because replies and sends move across threads and frames, I need a helper, Until. It sleeps 10 ms and runs a frame, up to 200 times, then returns whether the condition holds. Every test now needs the main scene, so I move InScene(SceneId.Main) into the constructor and drop the per-test calls here and in the friend and house tests.

The send path needs more setup. The banned-word list must come from a table, so I load an illegal table containing "bad", clear GlobalManager's static illegals list, and call LoadIllegalList. Its first Init probably throws ArgumentException because the lights prefab is missing, so I retry once. An unlock_limit table is probably needed too. MsgBox has to be reset between tests so I can read the message box answer, and the GlobalDelegate view gets a name. I still need to check whether anything else the view touches needs a table.

For the window itself, a ChatView helper builds UIChatMain with the send button label and input. It then sets _channelType and puts _frequencyState at Calm by reflection, so every test starts from a known rate-limit state. The world test should pin down that "a bad [ff0000]red" arrives as "a *** 【ff0000】red" with an integer channelId of 1. After setting GuildID to 42 and switching to the guild channel, the next message should carry the string channelId "guild_42". That second send may be delayed, so I wait with Until until the latest message text is "team".

Edge cases get their own tests. Four quick guild sends should show the "Chat_SendMsgFrequencyHigh" toast, and exactly three should reach the server. An empty send right after also shows that same toast, which I want pinned. For GM commands, "#gm帮助" should open a box whose text starts with "支持命令". "#gm addgold 100" should go out unchanged on the command protocol, and nothing should appear on CHAT_SendChannelMsg.

For the speaker, I have the server answer CHAT_UseHorn with rtCode 2. The test checks that hornId 5 was sent, that the callback fires, and that the box says "Chat_NO_Money". This covers the reply path through the real network, not an injected Receive.